The EDID editor crashes with a null reference in two situations. The first is when a DisplayPort 1.1/1.2/1.4 EDID has VESA display parameters that are not the v1.4 kind. The second is when an HDMI EDID has no HDMI vendor-specific data block. In these cases the editor should carry on without a color bit depth instead of crashing.

When IsDP11Or12Or14 is true, the view model casts _edidContentDTO.VESABlock.DisplayParameters to IEDIDv14DisplayParameters with `as` and reads ColorBitDepth straight off the result. If the parameters are some other implementation, the cast yields null and the property access throws. I'll hold the cast in a local and use null as the bit depth when it fails. The switch that follows compares bitDepth against string constants like _tenBitString, so null should probably just fall to the default branch. I still need to check what that default does.

In the HDMI branch of the checkbox handler, FindCEAHDMIVendorSpecificDataBlock can return null and the code goes on to use hdmiVSDB. An early return is the simplest way out. With no VSDB there is nowhere to store the bit depth, so nothing needs updating. Tests should cover a DP EDID with non-v1.4 display parameters and an HDMI EDID without a VSDB, and check that neither one throws.